The preset role enum now uses new names: the stamp role and the category/menu role are both renamed. This shared stamps helper still compares against the old stamp role name. It needs to follow the new names so the project builds and keeps telling stamp presets apart from other presets.

Two places in this helper check a preset's role against NodeRole.SYMBOL. The first is the guard that only edits a preset's abbreviation when the preset is a stamp, the cleaned abbreviation is non-empty, and no other stamp already uses it (a null checker skips that last test). The second is the filter in AssignNewGuidsForCategoriesAndStamps, which builds the stamps list. The other files that match on the role now use NodeRole.Node where they used to check the stamp role, and NodeRole.Folder for the category role. I am making the same rename here so that behaviour does not change. I am not keeping an alias for the old names in the enum, because two names for one role would let callers drift apart again.

The categories filter in this file still compares against NodeRole.CATEGORY. Elsewhere the category role is now Folder, so I need to check whether CATEGORY still exists and means the same role. Tests should cover three things. A stamp preset with a unique, non-empty abbreviation gets edited. Presets with other roles only log a warning. The GUID reassignment still drops presets with other roles and relinks stamps to their category using the parent GUIDs read before the categories get new GUIDs.